The StartContext and AnalyticsStartContext values are being renamed elsewhere in the project (OpponentId to Username, AnyPlayer to Random, Challenge to MatchMe, DirectChallenge to Invite). The deep-link challenge handler still uses the old names. It needs to use the new ones so it compiles and keeps routing and tagging challenges correctly.

The deep-link handler builds tempChallengeStartRequest from query parameters. When StartContext is OpponentId, it reads the opponent name from the OpponentName query key. Once the request is valid, it picks an analytics context: Challenge for AnyPlayer, DirectChallenge for everything else. That context is passed to SocialChallengeGamesService.Instance.CreateGame. The enums are getting new member names in other files, so these references have to move with them or the file stops compiling. I'm keeping the meaning the same: Username replaces OpponentId for the name lookup, and Random maps to MatchMe with all other contexts falling to Invite.

I still need to check whether the numeric values of StartContext keep the same order. The handler casts an integer from the link with (StartContext) context, so reordering the members would make old links resolve to the wrong mode. A test should cover two things. A link with the username context must pick up the opponent name. A random link must report MatchMe to analytics, while other contexts report Invite.